The payment report generator is hard to read because several local names mislead. The row built for each payment record is named as if it held a customer. The flag that controls the bill-number column is named after the fee column, even though a separate fee-column parameter exists. Other locals have vague or cryptic names, and there is a needless cast. I want these cleaned up so the code says what it does. The generated PDF and Excel reports, their parameters and their file names must not change in any way.

Today generateRdlcReport walks SOPaymentDetails and, for each record whose TranDateTime matches the expected pattern, fills a DataRow from the SOPaymentDetails table of dsSOPaymentReport and adds it to that table. The variable holding that row is called newCustomersRow. The rows hold payment details: amounts, merchant data, transfer reasons, payment types and so on. Only a couple of the columns concern the customer. Anyone reading the loop is pointed at the wrong concept, so I'll call it newPaymentRow.

The worst name is feeColumnVisibilty. The comment above the parameter array says every layout receives FeeColumnVisibility in element 0. This local, though, is computed from whether the first record's ReasonForTransfer is empty, and it is passed as the BillNoColumnVisibility parameter in element 1. Having a local named after the fee column feed the bill-number parameter, while a real fee-column parameter sits next to it, invites someone to wire the wrong value later. I'll rename it billNoColumnVisibility and fix the spelling. The ternary "IsNullOrEmpty ? false : true" becomes a plain negation of string.IsNullOrEmpty. That gives the same result for null, empty and non-empty input, and a whitespace-only reason still counts as present either way, so I'm not changing that.

The rest is smaller. The dictionary d maps extension keys to base file names and goes to Export. reportDetails says what it holds, and it matches the parameter name Export already iterates with. param1, the CalreRix parameter array, becomes calreRixParam so it isn't read as a continuation of param. In Export, AppExecSp holds the executable's directory, and I'll rename it executePath. The cast of reports[reportDetail.Key] to Report before calling ListRenderingExtensions is probably redundant, since the dictionary holds LocalReport values and that method should be reachable directly. I still need to confirm it compiles without the cast against the ReportViewer assembly the project references.

I'm deliberately not restructuring anything else here, such as the long ternary chain for PaymentType or the repeated SOPaymentDetails[i] indexing. Keeping the change to renames and the two trivial simplifications means the behaviour can be checked by reading alone. The dictionary keys stay exactly as they are, including ".pdfCalreRix" and ".xlsCalreRix", because Export relies on them. So do the column names on the DataRow and the parameter name strings, since those have to match the dataset and the RDLC definitions.

Every reference to each renamed local has to move with it. For the row that means the NewRow assignment, every column assignment plus the final Rows.Add. For the dictionary it means both Add calls for the standard outputs, both CalreRix Add calls and the Export call. For the parameter array it means both element assignments and both SetParameters calls, and for the path it means the currDay concatenation. A leftover reference would simply fail to compile, which is a useful safety net for this kind of change.

For tests, the point is that output is unchanged. I'd pin that BillNoColumnVisibility is "True" when the first record has a non-empty ReasonForTransfer, and "False" when it is null or empty. I'd also check that the PDF and Excel file names still follow the merchant ID, underscore, timestamp pattern with the same keys handed to Export, including the CalreRix pair. Finally, the populated SOPaymentDetails table should contain the same column values as before for a representative record, including the formatted amounts and the derived CustomerName, PaymentType and ReasonForTransfer.